Several member pages act on whatever row the request names, without checking that the row belongs to the logged-in user. Another member can resubmit someone else's personal profile by posting their user ID and name. Someone who is neither a message's sender nor its recipient can try to delete it. Sending a message with no login or no recipient lacks a clear refusal. Each page should refuse with its usual message ("不是有效用户", "请先登录", "收信人不存在") and leave the data alone, and the member test suite should cover these cases.

The member tests cover the happy paths today, plus one empty batch delete. The profile test posts personFinish.aspx from the user's own session, checks the redirect to /memberCenter.aspx, then reads back sex, birthYear, provinceID, cityID, web, head and introduction. The message test sends two messages, deletes one from the recipient's side, and batch-deletes from the sender's side. Nothing asks what happens when the caller is someone else. The related page changes follow one pattern: stop taking the owner's name from the request (Request["userName"]) and read it from the stored row, as the comment and topic pages now do. The profile and message pages probably need the same treatment, and I still need to look at them and bring them in line.

For the profile case I register a second member, have that session post personFinish.aspx with the first user's userName and userID but different values (gender 1, year 1990, empty profilePage, Image 1), and expect "不是有效用户" in the body. I place this before the existing read-back of the columns. That way the unchanged "0|1980|11|1101|http://me.example|3|hi" check also proves the stranger's values were not written, and I don't need a separate query.

For messages, an anonymous Site posting saveMsg.aspx should get "请先登录", and a logged-in sender who leaves out msgto should get "收信人不存在". Both come before the real sends, so the ids() list of the sender's messages still has exactly two entries. After the recipient deletes m[0], I register a third member. That member calls deleteMessage.aspx on m[1] with direction=to and should get "不是有效用户". The same member also calls batchDeleteMessage.aspx on m[1]. I don't assert that response's text, because the batch page may simply skip ids the caller doesn't own instead of printing an error. An anonymous batch delete should answer "不是有效用户".

The edge I care about is that these refused calls leave the flags untouched. The existing sender-side batch delete of m[0] and m[1] still has to work, and flags(m[0]) must end as "11". Any later checks on m[1] then confirm the third party changed nothing. The test should pin down the refusal text and also that the row data is unchanged. A page that prints the right message but still writes would otherwise pass.